The multistory-stairs export helpers can only be called as static utility calls with the stairs passed in as the first argument. Callers want to invoke them directly on a MultistoryStairs instance, the same way other element exporters read, so that call sites stay consistent and easy to follow.

Right now ExportMultistoryStairs and ExportMultistoryStairsForSectionBox are public static methods that take a MultistoryStairs as their first parameter, followed by the publishing view, a GeometryElementCache, UnitSettings and more. Callers have to write the exporter class name and pass the stairs explicitly. Marking that first parameter with `this` makes both methods extension methods on MultistoryStairs. Nothing else in their signatures or bodies needs to change, and existing static-style calls still compile. The one requirement is that the containing class is a static, non-nested, non-generic class. That is probably the case for an exporter holding only public static members, but I still need to confirm it.

The other changed files probably switch call sites to the instance form, such as multistoryStairs.ExportMultistoryStairs(view, cache, units, ...). Each caller outside that namespace then needs a using for Zalsavex.Plugin.Revit.Conversions.Exporters. I also need a look for any other in-scope extension method with the same name and receiver that would make calls ambiguous. Behaviour doesn't change, so a compile check across callers is the main guard. An existing test that exports a multistory stair should return the same meshes.